The formula converter in the algorithm designer's view model mishandles several ordinary expressions. A variable at the very start or end of the formula is never wrapped in angle brackets. When a variable's name also occurs inside a longer word, that word gets partly bracketed too. The exponent patterns are written in a way the regex engine probably rejects or misreads. Formulas with more than one root term of the form ^(1/n) are rewritten incorrectly after the first one. Users should get a correct conversion for all of these, because a wrong conversion produces a broken calculation.

For each variable, the method builds several patterns. The first, newstr, currently demands one or more non-digits on both sides of the variable, so a formula such as "x+1" or "2*x" never matches for x, which sits at the edge of the string. I want to keep the rule that a variable glued to a digit is not tagged. I also want the start or end of the input to count as a valid neighbour, so I put ^ and $ in as alternatives inside non-capturing groups on each side. I prefer this over simply dropping the \D+ requirement, because dropping it would start tagging variables that touch digits.

Inside each match, the code then calls string.Replace with eqvar[j]. That replaces every occurrence of the variable's text in the matched span, including ones inside other identifiers, such as the "x" in "exp" or "max". I will switch to Regex.Replace with a negative lookbehind and lookahead on \w around the escaped name. Regex.Escape matters here because the variable text comes from the variables array and could contain regex metacharacters. The lookarounds mean only stand-alone occurrences are bracketed. A variable that touches an underscore or a digit is also left alone, which matches the intent of newstr.

The exponent regexes expoPattern and expoPatternY, along with the later reassignment of expoPattern, contain the character class [E-\d...]. An unescaped hyphen between E and \d reads as a range whose endpoint is a class, which .NET probably rejects when the pattern is constructed. At best it means something other than "E, minus, digits". Escaping the hyphen makes it a literal minus, which is what scientific-notation exponents like 1E-5 need. All three constructions get the same fix so they stay consistent. The class is still a loose bag of characters, but I am not reworking it here.

The square-root rewrite currently loops over a MatchCollection taken once from input with foreach, while the loop body rewrites input. After the first rewrite, the later matches carry indices and text from the old string. So the second and any further ^(1/n) groups are located in the wrong place. I will change this to a loop that runs Regex.Match again on the current input after each rewrite and stops when nothing matches. That keeps positions current. The risk is that it only ends if every pass removes the ^(1/…) text it found. I still need to check that the body really replaces the matched group with the SQRT form in every branch. Otherwise the loop would spin forever.

Tests should cover these cases. A variable at the start, at the end, and as the whole input should each come out tagged. A variable next to a digit should stay untagged. A name such as x should not be bracketed inside a longer identifier. An exponent like <x>^2E-3 should be recognised without an exception. An expression with two separate ^(1/n) roots should turn both into SQRT calls, and the method should return in bounded time.